The tornado effect's fade-out changes the shared material's tint alpha. Every other object using that material fades out too, and the faded alpha stays in the material asset after play mode ends. Each tornado instance should fade independently, without touching the shared asset.

The coroutine in TonadoEffect reads `_TintColor` from `m_mesh.sharedMaterial` on each frame. For the first second it sets alpha to `1f - deltaTime`, then sets alpha to zero and stops. Because it writes through `sharedMaterial`, the change lands on the material asset itself. Every renderer that references that material fades together, and in the editor the zero alpha probably persists in the asset. A second tornado spawned later would then start invisible.

I am switching the reads and writes to `m_mesh.material`. On first access it gives this renderer its own material instance, so the fade stays local. The timing and alpha math do not change. One cost is that every effect now allocates a material that is never destroyed explicitly. If effects spawn often, that is worth a look later. A test should spawn two tornadoes at staggered times and check that each fades on its own schedule and that the asset's alpha is untouched.